On the channels tab, each channel row's bank and program number can only be typed in by hand, so the user has to look up the numbers for an instrument somewhere else. Each channel should offer a way to pick an instrument by name from the instrument list and have its bank and program filled in automatically.

The channels tab is built in a loop over the patch channels. Each row gets a "K"+n label at x 4 and then its field controls. Those fields are named per channel, for example TextBox_Bank_K and TextBox_Programmnr_K with n appended. An instrument picker form, FormInstrumente, already exists with its list, groups and search. Nothing on the channel rows opens it. I will put a small "…" button right after the K label, at x 30, and store the channel number in its Tag. One Click handler can then serve every row instead of needing a closure or a handler per channel.

The handler opens the picker modally and ignores anything other than OK. It splits AuswahlErgebnis on ';', which I take to be Bank;Program;Name. It writes the first two parts into the row's text boxes, found by Controls.Find with a recursive search. The name part is not used. I should check that the picker always sets the result before it returns OK, otherwise indexing [1] fails. The picker now saves favourites on close, so tests must back up and restore that file. The test helper needs a general modal-dialog hook so it can drive the picker. A test should click the K1 button, select an entry, confirm, and check that both boxes hold its bank and program.